Several local variables in the enum-set parsing and filter-string code have cryptic names such as `eum` and `iEum`, and similar ones exist in related files (`aaa`, `deff`). They make the logic hard to follow and review. I want clearer names with no change in behavior.

The parsing loop fetches the valid values with `TzAttributProvider.GetEnums(type)`. It holds each one in `eum`, compares `TzAttributProvider.GetName(eum)` with the incoming string, and adds the value with `AddValue` when they match. The filter builder walks `validEnums` and keeps a counter, `iEum`, that counts only the values the set contains. It uses that counter to decide whether to add a comma after each name. `eum` reads like a typo, and `iEum` hides that it counts written entries, not loop positions. I plan to rename them `enumValue` and `writtenCount`. In the same pass I will rename `aaa` to `accessAreaAttribute` and `deff` to `periodsSinceValueDate` in the other files, including the comments that mention `deff`.

This is a pure rename. Every comparison, bound and branch stays exactly as it is, so I am not changing any logic here. Existing tests of the parse and filter round-trip should pass unchanged. The check that matters is that the build compiles and that output for a set holding every valid value comes out identical.